Warehouse documents such as the first-enter value document (tblProductValueFirstEnter) already store a WareHouseDocumentCaptionID, but the LINQ data model gives no way to move from a document to its caption record. The same is true of orders, productions, order confirmations and consumptions. Code that needs the caption must look it up by ID by hand, and changes are not kept in step on both sides. The model should let a document reach its caption directly, and let a caption list the documents that use it, the same way warehouses already work.

Right now tblProductValueFirstEnter holds a _WareHouseDocumentCaptionID column that it writes as a plain nullable Guid. It already maps foreign-key associations such as tblWareHouse through an EntityRef with a setter that keeps both sides in step. No association like that exists for the caption table, so LINQ to SQL cannot load the caption or follow it, and callers join on the ID themselves.

I am adding an EntityRef<tblWareHouseDocumentCaption> field and a tblWareHouseDocumentCaption property. It carries an AssociationAttribute marked IsForeignKey, with ThisKey set to WareHouseDocumentCaptionID and OtherKey set to ID. The setter copies the tblWareHouse setter: it acts only when the value changes or nothing is loaded yet, and raises SendPropertyChanging. It removes this document from the old caption's tblProductValueFirstEnters, adds it to the new caption's set, and writes value.ID or null into the FK field. Then it raises SendPropertyChanged. I am not hand-writing a lookup helper, because the association keeps the in-memory graph consistent and lets DataLoadOptions and the query translator follow the link. Assigning null has to clear the ID, not leave a stale value behind.

The same property goes onto tblProductOrder, tblProductProduction, tblProductOrderConfirmation and tblProductConsumption. tblProductConsumption also gets its tblProductConsumptionArticles set. tblWareHouseDocumentCaption needs matching EntitySet collections, such as tblProductValueFirstEnters, with attach and detach handlers. Otherwise none of this compiles, so I still need to check that class. The mapping file should agree as well. A test should pin that assigning a caption sets WareHouseDocumentCaptionID and appears in the caption's collection, and that reassigning or nulling it removes the document from the old collection and clears the ID.